The RadLog form still carries leftovers: a button handler that opens a Registration window, and callback delegate types for chart updates and last-submission text that nothing seems to use. They should go, so the partial class holds only live code and is easier to split across files.

Today this part of the RadLog partial class declares five callback delegates. AddToChartCallback and SetTextLastSubmissionCallback look unused; the other partial files define SetTextLastReading and LightLED, but nothing obviously pairs with these two. button46_Click only creates a new Registration and shows it. I'll drop the two delegates and the handler and leave ExtinguishLEDCallback, LightLEDCallback and SetTextLastReadingCallback alone. The comboBox10 handlers that store pttcomport and refill the port list stay as they are.

The risk is hidden references. The designer code probably still wires button46.Click to button46_Click, so I need to remove that hookup, and probably the button too, or the build breaks. I also need to search for any Invoke that still builds the two delegate types, and check whether the Registration form has any callers left. The check is a clean build, then opening the form and confirming the COM-port combo still fills and saves as before.